The `DirectoryType` enum is referred to by several overlapping names for the same two directory kinds. On-premises appears as `ActiveDirectory` and `AdDirectory`, and Azure as `AzureActiveDirectory`, `Azure` and `AzureAD`. Code should use one consistent name per kind so that comparisons read the same everywhere and stay easy to maintain.

This method returns the Azure AD managed domains relevant to the current domain. It bails out unless `currentDomain.DirectoryType` is the on-premises value, which it spells `DirectoryType.ActiveDirectory`. It then fetches Azure domains through `DirectoryType.AzureActiveDirectory`. Elsewhere the same values are spelled `AdDirectory`, `Azure` and `AzureAD`, and the connector switch already uses `AzureAD`. The duplication is confusing, and it makes it unclear which member is canonical. I'm settling on `OnPremise` and `AzureAD` and updating every call site: the configuration domain listings, the sync-partner lookups, the LDAP criteria converter, the pre-created object cleanup task, and the connector selection. The flags enum `DirectoryTypes` also appears to be moving from `Azure` to `AzureAD`.

The persisted `adm-DirectoryType` attribute is compared and read as `(int)DirectoryType...`. Whatever the enum definition ends up being, its numeric values must not shift, or stored data will misclassify objects. In particular, the default used when the attribute is empty must still mean on-premises. A test should pin the integer values of `OnPremise` and `AzureAD` to what the old names produced. It should also check that this method still returns the Azure domains for an on-premises current domain and an empty result otherwise.